The player info panel's coin and experience animations misbehave. The coin burst runs longer or shorter depending on frame rate, so it does not last its configured time. When a gain crosses a level cap, the bar restarts empty and drops the overflow. The panel's stored experience also does not reflect the gain once the animation ends. Coin timing should follow real time, and experience should carry correctly across level-ups.

The coin countdown in PlayerInfoItem runs inside a WaitWhile predicate, which is evaluated once per rendered frame. It subtracts Time.fixedDeltaTime from both duration and creatCoinInterval, so the real length scales with frame rate. I'm switching both to Time.unscaledDeltaTime, which is the actual frame time. I prefer it over deltaTime because this is UI and probably should not stall if timeScale is changed or paused. ExpAnimation, CoinAnimation, UIPreloading and UIWindowBase use the same per-frame pattern and need the same fix, so every UI animation counts time the same way.

In the experience loop, the level-up branch sets lvUpExp to nowAddExp, which forces nowExp to 0 and throws away whatever went past oldMaxExp. I'll compute lvUpExp from the old cap before reassigning oldMaxExp, so the new nowExp equals the overflow past the previous cap. The check is a single if per frame, so a gain that spans several levels advances one level per frame, which should still converge. After the wait, m_oldExp is left at its pre-gain value or 0, so I'll store the rounded final value from m_oldExp + addExp - lvUpExp. A test should pin down that a gain crossing a cap leaves the bar at the overflow in the new level, that the stored experience matches afterwards, and that the level-up window still opens only once.